CoreUI currently exposes several public handles beyond its singleton: a static root GameObject plus public fields for the event system, main container, marker manager and infobox manager. These handles invite other code to reach straight into CoreUI's internals, and the static root reference has to be kept in step with the instance on creation and teardown. We want CoreUI's public surface trimmed to the singleton instance and the canvas. The UI it builds at startup should stay exactly as it is.

Right now the static initializer stores the new root in rootGameObject before it adds the CoreUI component, and OnDestroy clears rootGameObject alongside instance. Init keeps the EventSystem it adds and the three created children in public fields. The only one Init actually needs afterwards is mainContainer, because the marker and infobox managers are parented to its transform. So I'll make mainContainer a local. The managers and the EventSystem are still created, just not stored. The static root is redundant with instance.gameObject, so both its assignment and its cleanup go away. The createNavigator branch and the canvas setup stay as they are.

The real risk is callers elsewhere that read CoreUI.rootGameObject, CoreUI.instance.eventSystem, mainContainer, markerManager or infoboxManager. I still need to search the project for these and switch each one to instance, a GetComponentInChildren lookup, or the managers' own access points if they have them. Since these are public fields, serialized data or reflection-based lookups could also refer to them by name, so I'll check that too. A test should confirm that after initialization the hierarchy still has an EventSystem on the root and a main container with both managers as its children. It should also confirm that destroying the instance still sets instance back to null.